The gameplay menus, DeployDefenseMenu among them, do not share one complete contract. ShowMenuForPlayer is a plain public method on each menu rather than part of the menu interface, so the code that switches between gameplay menus cannot tell whichever menu is current to show itself for a player. It has to know the concrete menu type. The menu contract also lives under the AtomicFury qualifier while the screen contract sits in the root namespace. I want every gameplay menu to be drawable, disposable and showable for a player through one menu interface, so menus can be swapped freely.

Today DeployDefenseMenu declares Implements AtomicFury.IMenu and wires Draw, HandleMouseButtonUp and HandleMouseMotion to that qualified name. ShowMenuForPlayer(ByRef player As Player) is an ordinary public Sub. It decides which buttons are visible from the player's inventory and deployed defences, for example showing the anti-aircraft button only when player.Inventory.AntiAircraft > 0. Because it is not an interface member, GameplayMenuContainer can only reach it by casting to the concrete class.

The menu interface is being redefined as IMenu in the root namespace, next to IScreen. It inherits IDrawableEntity and IDisposable and declares HandleMouseButtonUp, HandleMouseMotion and ShowMenuForPlayer. In this class that means three things. Every Implements clause drops the AtomicFury prefix. ShowMenuForPlayer gains Implements IMenu.ShowMenuForPlayer. Draw keeps binding through IMenu.Draw, which VB accepts because Draw is inherited from IDrawableEntity. Binding to IDrawableEntity.Draw would also work, but IMenu.Draw keeps the class reading as one contract.

I am keeping ShowMenuForPlayer's ByRef signature as it is, because the interface declares it ByRef too. A mismatch in passing mode would stop the Implements clause from compiling. Since IMenu now inherits IDisposable, DeployDefenseMenu must also have a Dispose that implements IDisposable.Dispose. I still need to check whether it already has one that disposes the TextSprites in AllSprites. The other gameplay menus need the same treatment, and so does every reference to AtomicFury.IMenu in the container. MainMenu is getting the matching fix for IScreen, with explicit Implements on its handlers.

A test should hold a DeployDefenseMenu as an IMenu, call ShowMenuForPlayer with a player who has no anti-aircraft in inventory, and check the anti-aircraft button stays hidden. With at least one in inventory, the button should become visible. Mouse handlers called through the interface should behave exactly as they did on the concrete type.